Obstacle tags like "Deadly Obstacle" and "Front Obstacle" are typed as raw strings in several scripts: the runner's collision handling, obstacle templates, the vehicle trigger, collectibles and ground cover. The death camera-shake amount is also a repeated literal. One typo or rename quietly breaks a collision check with no compiler warning. Each tag name and the shared shake strength should be defined once and used everywhere.

In the Avatar's collision handling, the obstacle type is decided by comparing `collision.gameObject.tag` against the literals "Deadly Obstacle" and "Front Obstacle". ObstacleTemplate assigns those same strings in SetFrontHazard and SetFullbodyHazard, and other scripts check them too. Nothing ties the setter to the readers. If one side drifts, the runner just stops dying on that obstacle. The fatal camera shake, 0.25f, appears twice here: once for the full-body death and once for the within-30-degrees front death. It has to stay identical in both places. I'm putting the tag names and that shake value on GameManager, which every one of these scripts already references, so no new dependency is needed. The alternative is a CompareTag helper or a separate config class, but that would widen the change.

The constant values must match the tag strings exactly as they exist in the Unity tag manager, or every comparison fails. That needs checking. I'm leaving the 0.05f side-bounce shake as a literal, since it isn't the death value. The other scripts (ObstacleTemplate, LanlaViaW, Collectible, CollectibleSpecial, GroundCover) switch to the same constants. A test should confirm that a template set as full-body or front hazard still routes to the matching branch in Avatar.